Several fighter behaviours are broken or missing during a match. Changing a prop's weapon type through the moment dispatcher throws instead of applying. A special pressed by a player fires as soon as input arrives rather than on the host's step. A fighter left at 0 health in the arena is never reliably finished off. Continuous sparks after a big weapon hit count down without showing anything. During SpinBlade the body lags behind its weapon. A dead body keeps colliding. Head focus is not used by the moments. Matches should play out correctly when driven by real key input and host turns.

I start with `ChangeProp`, since the moment dispatcher reaches it and it only throws `NotImplementedException`. A CreateProp followed by a ChangeProp must leave a prop named after its new weapon type. The prop is already tracked in `props` by instance id, so I look it up, skip it if it is missing or destroyed, and rename it to "Weapon" plus the type. I still need to confirm that this matches how `BuildWeapon` names weapons, because other code probably finds weapons by that name. The match test should create prop 7, change it to type 9, and then find "Weapon9".

Next is the special. Today the input setter stores `input.Special` and also calls `UseSpecial()` on the spot. That means the skill starts whenever input is applied, outside the host's step order. Now that the tests drive a real local session with key presses, I want the skill to start inside the pre-physics step. There I check the flag, clear it, and call `UseSpecial()` before `SyncPawn` and the action and entity steps. Clearing the flag consumes one application of the input. The observable result is that the host uses the special one step after the key goes down. The arena helper needs to step twice for this, and the bow timings in the action tests move by one step.

A fighter that is fighting, not dead, and at health 0 is stuck between states. I add a query for that state and record `DieMoment` on every step while it holds. If one record is lost or arrives late, the next step still carries it. The repetition stops once the death is dispatched, because `Die` sets `isDead`. In `Die` I also turn off `body.simulated`, so the corpse stops colliding and falling while its moment plays.

The continuous sparks counter is only decremented today. It is exposed through `GetContinuousSparks`, but the character never shows the sparks itself. I make the step spawn the weapon's hit effect while the counter is still above zero after decrementing, and guard the whole block on `Weapon`, since a fighter can lose its weapon. The step that brings the counter to 0 spawns nothing. With the character owning this, the getter can go. I need to check whether anything else still calls it.

In `AfterPhysicsStep` the weapon is snapped to `transform.position + handOffset` whenever it is not being thrown. During SpinBlade the weapon's own body is doing the moving, so snapping it back to the hand cancels the spin's travel. While that action is active and the weapon is not being thrown, I reverse the relationship. The body goes to the weapon position minus `handOffset` and takes the weapon body's velocity. Every other case keeps the existing hand-follow branch.

Finally, `SetHeadFocus` stores a focus transform and head sprites that nothing in this class reads except `GetFocusTarget`. The moments look at the visuals' body and head renderers, so I point both at `sprites[0]` and drop the two fields and the getter. `sprites[0]` assumes callers always pass at least one renderer. I need to check every caller of `SetHeadFocus` and every former user of `GetFocusTarget` before removing them. The tests should pin down the prop rename, the one-step delay on specials, and that a dead fighter ends up dispatched with no world errors.